The settings form and related dialogs assume Windows conventions. Paths are built with hard-coded backslashes, and forms rescale themselves by DPI. On a platform that uses a different directory separator, the language list and folder browsing break, and layouts can come out distorted. The forms should lay out correctly and handle paths wherever they run.

Today the settings form builds the languages folder path as Form1.applicationLocation plus a literal "\Languages\" and enumerates it with a DirectoryInfo. Where the separator is not a backslash, that path probably doesn't resolve, so the language list can't be filled. The form also sets AutoScaleMode to Dpi with 192-dpi AutoScaleDimensions, so the runtime rescales it. That likely fights with the fixed sizes used elsewhere. I'll set the mode to None and assume the designed sizes hold everywhere.

I'll build the path with Path.DirectorySeparatorChar on each side of "Languages" rather than Path.Combine, because callers expect a trailing separator. The same fix belongs in the other forms: every LastIndexOf('\\') substring, the root-path literals, the TreeView PathSeparator, and the other AutoScaleMode settings. In some forms I'll also set StartPosition to Manual so their Location values are honoured. A test should check that the language list fills from the Languages folder and that folder names split correctly on the platform separator.